Stomping enemies misbehaves. A stomp counts even when the player is below the enemy's middle, and a successful stomp does not reliably lift the player clear of the enemy's top. Anything that reads a collider's position gets the point it was placed at rather than the centre of its box, which for bottom-anchored boxes is the feet. A collider's position should be the centre of its box.

Right now ColliderClass keeps pos as the raw point passed to SetPos and only adds offset inside a private Centre() helper. Collide and Draw both go through Centre(), so overlap tests and debug drawing are correct. Any outside reader of pos gets the placed point instead. For a botCenter collider that point is the bottom edge, a full half-height below the middle. The stomp logic probably compares the player against the enemy's collider pos to decide "from above the middle" and where to lift the player to. So it treats the enemy's feet as its middle and its middle as its top. I still need to check those callers.

Rather than expose Centre() and hunt down every reader of pos, I'll fold offset into pos inside SetPos, so pos is the centre everywhere. Centre() then has no purpose. Collide and Draw can read pos directly, and the doc comments should say that pos is the placed point plus offset.

One edge case: offset is applied only when SetPos is called. If SetOffset or a size change happens after placement, pos stays stale until the next SetPos, so I need to check the order of those calls in setup.

A test should stomp a dog and check that the player ends above its top, which is the dog's y plus twice its half height. It should also place the player just under the dog's middle and check that the dog keeps its health and no score is awarded.